When an admin forces a user out from the login list, that user's browser keeps working: the session is still there, so every logged-in page keeps serving them. A forced logout should take effect on the user's next request and send them back to the login page.

Right now BasePage.Page_Load only checks whether Session["EmpAutoID"] is null before redirecting to ~/Index.aspx. Logging someone out from LoginList.aspx probably removes them from the Cache of logged-in users, keyed by upper-cased employee id, and stamps the logout time in ta_tbl_loginlog. But the user's own session is left alone, so the check passes. I'll also treat a missing Cache entry for Convert.ToString(Session["EmployeeId"]).ToUpper() as logged out. Convert.ToString keeps a null EmployeeId from throwing, though the short-circuit on EmpAutoID covers the usual case. Before redirecting I'll call Session.Clear() so the stale session cannot be reused. The login path probably needs a look to confirm it always populates that cache key.

The existing test that forces a second user out should keep that user's client. After the admin logs them out, that client's request to DashBoard.aspx should end up on /Index.aspx. One thing to check is whether Cache eviction under memory pressure could also log people out.